The pooling code names `PrefabPoolObject` values confusingly. `go` reads like a GameObject, and `obj.gameObject == gameObject` is easy to misread in the manual-release loop. Please rename them consistently so readers don't mix up the pool wrapper with the GameObject it holds. Behaviour should not change.

In manual release mode, `PoolingManager` loops over a copy of `pool.poolObjects` in a variable called `obj`. It compares `obj.gameObject` with the `gameObject` argument. If the match is still alive, it calls `pool.ReclaimManually(obj)`. Otherwise it removes the entry from the pool. `PrefabPool.ReclaimManually` takes its parameter as `go`, which suggests a GameObject, so all but one of its lines have to say `go.gameObject`. With a wrapper and a GameObject side by side, these generic names make the compare and the reclaim harder to follow than they need to be.

I'll use the name `poolObj` in both places: the loop variable and the `ReclaimManually` parameter, including its `<param>` doc tag. A shared name makes the call site and the callee read alike. This is a rename only. Conditions, the `ToList` copy, the destroyed-object branch and the reparent/deactivate steps all stay the same. One thing still needs a look: any caller that passes the argument by name as `go:`, because that would stop compiling. Existing pooling tests should pass unchanged. The main check is that the project builds.